The event action fragment still uses the old Allevex-branded image view for its logo. Elsewhere in the shared Android code, that view and the Allevex font names are being replaced by the common image component and Dtp naming. This fragment should follow, so it doesn't depend on the old type.

The fragment declares _logoImage as a nullable AllevexImageView. In its view setup it looks up Resource.Id.LogoImage with FindViewById<AllevexImageView>, next to the label and button lookups. Other parts of the shared Android code are moving to ImageLoadingView. For example, the event detail cover definition now resolves CoverImageView as ImageLoadingView instead of DtpImageView, and the converters switch from the Allevex font names to DtpFont and DtpFontMedium. If this fragment keeps the Allevex type, the old view can't be retired cleanly.

The fix is to retype the field and the FindViewById generic argument to ImageLoadingView. The resource id stays the same. The layout XML behind LogoImage probably needs its element changed too, or FindViewById will fail the cast at runtime. I still need to check whatever code sets the logo image so that it works with ImageLoadingView's API. A test should inflate the fragment and confirm the logo resolves to a non-null ImageLoadingView.